The rule code refers to episode specialisation values by many different names that no longer match the model's specialisation enum, so the rules do not build and episodes are sorted wrongly. Every rule should use the model's actual values, so that open department stays are found and handled correctly.

In this rule, when the first branch does not apply, the code checks whether any episode in the stay has specialisation `Tannhelse` and no `UtDatoTid`. If one does, it sets `LOSDøgnskillerForPoengberegning` and `LOS24TimersperioderForPoengberegning` to null. The intent is clearly "a department stay that has not ended", and `Tannhelse` does not express that. The neighbouring rules have drifted the same way, using `AD`, `AvdelingsOpphold`, `Døgn`, `Psykiatri`, `KirurgiLab` and other names. The import also treats `SYLAVEL.Model.Enums` as a namespace. Since `EpisodeSpesialisering` is probably a nested type inside an `Enums` class, a `using static` import is needed. I could add aliases for the old names to the enum instead. That would only hide the drift, so I am pointing every rule at `Avdelingsopphold` or `Kontakt`.

Each affected rule file gets the same import fix and value mapping. A full build should then show whether any old member names are still in use. Some of the rule comments still mention somatic, day or psychiatric episodes, and probably need a look. A test should check that a stay containing an unfinished `Avdelingsopphold` episode gets null for both LOS fields when the first branch does not apply. It should also check that an unfinished `Kontakt` episode does not trigger that branch.